The code that sets up the major tutorial display uses misleading local names. The creature's friend index is held in a variable called `threat`. The mood code is called `hunger`, although it has nothing to do with hunger. The helper trigger is called `ref1`. The last parameter of `SetupMajor` is named `md`, which says nothing. Anyone reading or changing the friend-text and mood logic has to reverse-engineer what each value means. Please give these values names that describe what they hold, without changing any displayed text or behaviour.

In the block that fills `optional1` and `optional2` before calling `SetupMajor`, the code first reads `FriendIndex(App.LocalPlayer)` from the creature's `empathicIntelligence` into a float named `threat`. It then picks a mood code of 0 to 4 into a float named `hunger`. The first matching check wins: 1 when the creature is Angry with the local player as its `ThreatEntity`, 3 when it is Scared with the player as `ThreatEntity`, 2 when the player's `HostileEntity` is this creature, and 4 when it is Sad. `optional1` becomes `threat` divided by `HostileToFriendPettingIndex + 0.05f`, and `optional2` becomes `hunger`. The comments already describe the values as a friend index and a mood code. The names contradict them, and that is the whole problem.

I will rename `threat` to `friendIndex` and `hunger` to `moodCode`, which matches the comments and what the values are. Earlier in the file, the lookup that sets the trigger's `display` to `this` stores the component in `ref1`, and `trigger` says what that is. The `md` parameter of `SetupMajor` becomes `threshold`. It is public, so before renaming it I need to search for callers that pass it by name. I also need to update any reference to `md` inside the method body, which I still have to read through in full.

It is tempting to tidy further while I am here. The mood block calls `TrackObject.GetComponentInChildren<OnboardingHelperTutorialTrigger>()` over and over, and it looks like it should be hoisted into one local. I am deliberately not doing that. The friend-index line passes `true` for includeInactive, while the mood lookups omit it, as the existing comment points out. Merging them into a single lookup would change which trigger is found when the trigger is inactive, and this task is meant to be behaviour-neutral. For the same reason I am leaving the floats as floats rather than turning the mood code into an int or enum. `SetupMajor` takes `optional2` as a float, and changing that is a separate decision.

Since only names move, the edge cases are the existing ones, and they must come out identical. When the friend index equals `HostileToFriendPettingIndex` exactly, the ratio is just under 1 and lands in the "Almost there" band. Only a value above that index plus 0.05 exceeds 1 and reaches the friend texts. The first-match order of the mood checks must also stay as it is. An Angry creature targeting the player gets 1 even if the player's `HostileEntity` is also this creature. The summary comment on `SetupMajor` keeps its ranges, such as 0.5 giving "Stay in sight".

A test should pin down that `SetupMajor` receives the same `optional1` and `optional2` for a handful of cases. One is a friend index exactly at the threshold, giving a result below 1. Another is one just above the index plus 0.05, giving a result above 1. For the mood code, the test should set up each of the four conditions and confirm codes 1, 3, 2 and 4. It should also set up overlapping conditions to prove the earlier check still wins, and a neutral creature that yields 0. A successful compile after the `md` rename, with named-argument callers checked, covers the signature change.